The InvoiceStatus enum values are numbered alphabetically, so they do not match the status codes stored in the invoice master table. Invoices are read and written with the wrong status. The enum should reflect the real stored codes, so that reads, writes and comparisons agree with the database.

Today InvoiceStatus starts CancelBegin at 1 and numbers the remaining fifteen names sequentially in alphabetical order. That ordering has nothing to do with what TblInvoiceMaster.Status actually holds. Several names are synonyms for the same stored state: Posted, Confirmed, Final and Finalized all mean an open invoice, and Void, Deleted and Rejected mean a voided one. Giving each name its own number means a row read back casts to one name while code compares against another, so the comparison misses.

I'm mapping the table's codes this way: Draft is 1, Open is 2, Cancelled is 3, Void is 4 and FullySettled is 5. The legacy names become aliases of these, which keeps existing call sites compiling. I'm choosing aliases over deleting names, which would force edits across the repositories. I also need Confirmed and CancelledDeleted as aliases.

There is one edge case. With aliases, ToString() and Enum.GetName on a shared value return an unspecified one of the names. Any display or parsing code that depends on those should probably be checked. The other status enums need the same treatment, and DocumentStatus derives its values from them, so it must stay consistent with them. A test should pin each stored integer to its primary name, and check that every alias equals its primary name.